Bank and phone bill records sometimes go missing from the per-task cache. When two requests load bills for the same task at the same time, one request's records can end up in a dictionary that the cache never holds, so they never show up. Separately, adding or deleting accounts fails with an exception when a cached bank record has no account number, card number or counterparty account. Records for a task should always reach the shared cache, and account add and delete should work even when some of these fields are empty.

Right now, when BANKBillCache has no entry for a taskId, the code builds a new ConcurrentDictionary, calls TryAdd, and then keeps using its own local instance whatever TryAdd returned. If another thread adds the same task between the TryGetValue miss and the TryAdd, the add fails quietly. The records merged afterwards go into an orphan dictionary that nobody will read again. The phone path does the same thing with PhonBillCache and PhoneDetailsDto, and the existing comments already say so. The second problem is in the account insert and delete filters. They call ContainsKey on a Dictionary<string,string> with t.AccountNumber, t.BankCardNumber and t.OtherAccountNumber. Any of those can be null on a bill record, and Dictionary.ContainsKey throws ArgumentNullException for a null key.

For the cache, I'll switch to GetOrAdd, which hands back whichever instance actually sits in the cache. That is the standard fix for the check-then-add race. I could instead check TryAdd's result and re-read on failure, but that adds a branch for no benefit. I'll keep the surrounding TryGetValue because it skips allocating a dictionary on the common hit path. The GetOrAdd overload that takes a value still builds a throwaway dictionary when another thread added the task first, which is cheap. The null check right after it in the bank path stays as it is.

For the filters, I'll coalesce each field to an empty string before the lookup. The keys of insertDic and delDic are built only from values that pass StringHelper.IsNullOrEmptyOrWhiteSpace, so I expect "" never to be a key. If so, a null field simply doesn't match, which is what it should do. I could also compare with !string.IsNullOrEmpty(field) && ContainsKey(field). The coalesce is shorter and reads the same in both places. I'll give the other ContainsKey calls on these fields elsewhere in the file a quick look in case the same null issue turns up there.

Tests should cover several things. For the cache, run concurrent merges for one new taskId, bank and phone separately, and check that every record ends up in the single cached dictionary. For the filters, cached bank records with a null AccountNumber, null BankCardNumber or null OtherAccountNumber should not throw on insert or delete. Such records should still be matched on any non-null field that is in the list, and should be excluded when none of their fields match.